The SCV rescan code calls the file integrity check with options the service does not offer, so it fails to build. Rescans should always check the expected size and SHA-512 hash, and skip only the signature check for builds that are not digitally signed. The misleading interface documentation also needs fixing.

The rescan calls ValidateFileIntegrity with named arguments verifySignature, verifyHash and allowMissingHash, but IFileIntegrityService takes skipTimeValidityCheck, neverBeenOnlineOverride and skipCertificateValidation. Of these, skipTimeValidityCheck has no default, so the call cannot compile. The XML doc on skipCertificateValidation adds to the confusion. It says the flag bypasses the expected-hash mismatch check, and the caller's comment about allowMissingHash repeats that idea. I could add the three invented parameters to the interface. That would mean changing the implementation and probably every other caller.

Instead I'll map the intent onto the existing flag: skipCertificateValidation gets !scvConfig.IsDigitallySigned. I'll also give skipTimeValidityCheck a default of false so the caller can leave it out. Callers that already pass it by position keep working. I'll correct the doc to say the flag skips the digital signature check. The implementation still needs a look to confirm it never skips the hash under this flag. A test should check two things. First, an unsigned config with a wrong hash still fails. Second, the mock receives skipCertificateValidation equal to the inverse of IsDigitallySigned.